The dependency that InstallerInfSelector receives is an enumerable of IClassSelector, yet its parameter and field are named as if they held installer INF selectors. That misleads anyone reading the constructor or the device-type lookup about what is being injected. The naming should match the IClassSelector type. A similar mismatch, a list of directories named as dictionaries in the graphics driver resources manager, should also be tidied. No behaviour should change.

InstallerInfSelector takes an IEnumerable<IClassSelector> in its constructor and stores it in _installerInfSelectors. Later it filters that collection to the selectors whose TargetDeviceType equals the device's exact runtime type, and switches on how many match. The name claims the items are INF selectors, but they are class selectors. It also echoes the containing class's own name, which makes it look like the class depends on copies of itself. I'll rename the parameter to classSelectors and the field to _classSelectors, and update the XML param doc so it agrees.

The filtering expression keeps its exact form. The local infSelectorsForDevice I'll leave alone to keep the change small. Resolution through the IOC container is probably by type, so renaming the constructor parameter shouldn't affect registration, though I'll check that nothing binds by parameter name. In the sub-driver resources manager, suitableDictionaries holds directories from SearchForDirectoriesThatSatisfyCondition, so it becomes suitableDirectories. It is still re-filtered with IsGraphicsDirectoryWithDriver before returning. Since nothing behavioural changes, I need no new test. The existing tests for selector matching and graphics directory discovery should keep passing, and the solution must still build wherever these members are referenced.